The agent integration tests include three cases that do more than read state: one renames, pins and unpins a device and adds and deletes port forwards on the box; one runs a real shell command on the test machine; one searches media, downloads a poster and launches a title on the Apple TV. Every test in the class shares one agent fixture, so these cases leave changes behind that other tests can see, and the shell case depends on the host's shell. The suite should keep only tests that give the same result in any order and on any machine.

Every test in AgentTests takes the same AgentFixture through IClassFixture, and each goes through a client, _c, against that one running agent. Most facts read state, or change it and check the result inside the same test. Three go further. Box_actions_change_the_box renames the device with MAC 5e:11:22:33:44:55 to "Tel-Sam", pins it to 10.20.0.60 and unpins it, then adds a port forward on 8443, checks that a duplicate is refused and deletes it. Exec_runs_the_command_on_this_machine sends "echo belbero-$((20 + 22)); exit 3" and expects exit code 3 and output "belbero-42\n". Media_search_filters_by_kind_and_launch_answers_for_the_item checks search counts for "dune", downloads the "arcane" poster and checks it starts with the PNG signature, launches Arcane, and asserts that the Apple TV title becomes "Arcane".

The trouble is the shared fixture. The rename stays in place after the box test ends, since nothing sets the name back. The media launch changes what GetAppleTvAsync reports, and AppleTv_Xgimi_power_and_Bambu_commands_change_their_state reads and drives the same Apple TV. xUnit does not promise an order for facts in a class, so a result can depend on which test ran first. The exec test also assumes a POSIX shell with arithmetic expansion and a trailing newline, so it depends on the host, not only on the agent.

I could reset the state in each test, or give each its own fixture. But the box test has no reset step the client clearly offers. Renaming back assumes the original name, which the test never records. The media and exec cases touch things, a live Apple TV title and a host shell, that a fixture cannot fully restore. I will delete the three facts and leave the rest of the class alone. If this behaviour needs covering, it probably belongs in tests with their own agent instance, but I do not add those here.

After this, nothing in the class calls PostBoxActionAsync, ExecAsync, SearchMediaAsync or LaunchMediaAsync, and BoxActionRequest and MediaLaunchRequest are no longer used in this file. I change no other file, so the client methods and request types stay. That is deliberate: callers elsewhere probably still use them. I still want to search the project for any other test or helper that expected the state these tests left, such as something looking for "Tel-Sam" or the 8443 forward, though I expect there is none.

The remaining facts must still compile. The media test was probably the only one in the class that used the primary-constructor parameter agent, through agent.Url. Once it is gone, agent may be used only to build _c. That is fine, but I will check for an unused-parameter warning. The facts on either side of the removed ones, including the Xgimi sound checks and the next fact after them, keep their attributes and closing braces as they are.

To check the result, the class should build and pass when run alone, and also when run more than once or in a different order. The Apple TV and Xgimi test should now see only state it sets itself. I will also confirm that no test depends on a side effect from another, by running the class with a shuffled order a few times.